The command-line host that runs an OM class function against a request XML does not follow the project's coding conventions. It reads its options through an inline lambda that captures the argument list, and it finds the OM class with a LINQ query. The rest of the codebase is moving to plain named procedures, explicit loops and prefixed names, so the host should be written the same way. It must keep exactly the same behaviour: how it parses the command line, which class it finds, and its usage and error exits.

Main currently builds a list from args and defines FnOption as a local lambda that closes over that list. The lambda uses IndexOf to find an option name, reads the value after it, removes both entries and returns the value, or Nothing when the option is absent. It is called for --schema and --caption. After that, --override is removed as a flag, and fewer than three remaining arguments gets the usage message. The OM class is then chosen with FirstOrDefault over the assembly's GetTypes, matching either Name or FullName against the first argument. Nothing here is broken. The problem is only style: the lambda and the LINQ call are out of step with the convention the other classes are being brought to.

I'll turn the option reader into a private function in the module that takes the list as a parameter, so it no longer captures anything. It scans from the start and returns on the first match, which is the same occurrence IndexOf would find. Because it returns straight after RemoveRange, changing the list inside the loop causes no trouble. An option given as the last argument still indexes past the end, exactly as it does today, so behaviour stays the same. The type lookup becomes a For Each that stops at the first match, keeping the GetTypes order that FirstOrDefault relied on. I should check whether anything else in the module still uses LINQ before touching its imports.

A test should pin down that --schema and --caption values are taken out of the list wherever they appear and that a missing option gives Nothing. It should also check that --override is removed, that a class is found by both its short and full name, and that an unknown class still returns 2 with the "no OM class" message.